The results-screen helper lives only in the results tests and is hard-wired to the "Level1" scene root. Other tests need to show the end-of-mission results too, for example a store test that plays three missions back to back and then checks the gun-buy tutorial. They also need to do it in whatever level is currently loaded, including "Level2". That helper should be usable from the shared test base, and it should work in any level.

Right now `ResultsScreenTests.Finish` loads Level1 and runs it. It then sets the selected level, fakes the gameplay outcome (200 cash, 150 XP, 3 headshots, 10 shots fired, and `isGameOver`), and activates "LevelWinFail" under `GameObject.Find("Level1")`. That is fine for a single mission. The store test, though, needs to chain missions with `OnNext` and only show results in the scene that is loaded at that moment. The scene builder now names the root after `Application.loadedLevelName`, so a fixed "Level1" lookup would break in Level2.

I'll move the helper into `GameTest` as a protected method and split it in two. `Finish` does the load, run and level selection, and `ShowResults(lost)` does only the outcome setup and the activation, finding the root through `Application.loadedLevelName`. Splitting it lets a caller show results mid-sequence without reloading Level1. The existing results tests keep calling `Finish` unchanged. The new store test should pin down that three wins in a row reach the Menu and that the tutorial goes all the way through buying and equipping the first gun.